The enemy AI scripts, including IAGarlicGroup, are full of casts the compiler doesn't need. Examples are a cast to GameObject on the result of Object.Instantiate and a cast to Animator on the result of AddComponent<Animator>(). They add clutter and IDE warnings. The code should read cleanly with no change in behaviour.

In IAGarlicGroup, the kunai pool loop builds ten kunai. Each one is made with Object.Instantiate on a prefab that is already cast to GameObject, and the result is then cast to GameObject again. The generic Instantiate overload already returns the type it is given, so the outer cast does nothing. In the same way, AddComponent<Animator>() already returns an Animator, so the cast on it is noise. I keep the inner (GameObject) cast on Resources.Load, because Load returns Object and that cast picks the generic overload. I also keep the RuntimeAnimatorController cast, because Instantiate on a plain Object still returns Object.

The same cleanup applies across the other AI scripts. That covers GameObject casts on Instantiate of typed fields, "as Animator" or "as CapsuleCollider" after GetComponent<T>, "as ParticleSystem" after Instantiate of a ParticleSystem field, and the (int) cast on ~layerMask. Each removal is only safe if the source field is already the right type. That holds for the locals in the hunks. Typed fields such as targetDeath and kunaiSource probably hold the right type too, but their declarations still need a check. There is nothing to test beyond a clean compile and unchanged behaviour in play mode.